The gallery tests share one process, so settings left by an earlier test, such as activity tweens being turned off, carry into later ones. Tests also cannot check how many caption lines the titles tool keeps drawing, so stale lines left from an earlier model go unnoticed.

`StartGallery` already puts back one piece of shared state: it clears `GUIController.ProjectAssetBundle` so each test starts with no model open. Activity tweens are also process-wide, and a test that turns them off leaves them off for every test after it. The fix is to switch them back on through `CTools.SetActivityTweensEnabled(true)` in the same place, so each test begins the way a fresh process does. The existing comment should say this as well.

For captions, `DrawVectorLine` holds the lines it draws in a private `vLines` list on its singleton. Unloading a model should now empty that list through `OnModelUnloaded`. I would rather not widen the production class just to let a test count lines, so a small helper in the test base reads the field by reflection and returns the count. The cost is that renaming `vLines` breaks the helper at run time, not at compile time. The helper also assumes `DrawVectorLine.Instance` exists by the time it is called. A titles test should pin this down by asserting exactly one caption line after placing a single title. That count would be higher if lines from earlier models were still being drawn.